Editing a user account cannot change its password. The edit dialog has a checkbox for setting a new password, but ticking it and typing one has no effect: the saved account keeps its old password. An administrator should be able to reset a user's password from the edit dialog. The password should change only when that box is ticked and should be stored hashed, exactly as it is when a user is added. Separately, in the project browser, selecting a project that has no versions should leave both the versions grid and the registrations grid empty.

Right now the edit handler opens F_UEdit with NeedPass unchecked, and a comment states that the handler never writes Pass. After the dialog closes it copies the name and the P2–P4 permission fields into the Users row, calls dbc.Commit() and reloads c_Users. So the NeedPass checkbox and t_Pass are offered but ignored. Whatever is typed there is thrown away, which is why a password can't be reset.

The fix is one conditional. When f.NeedPass.Checked is true, set u.Pass to dbc.GetHashString(f.t_Pass.Text).ToString(). This matches the add path, which the test already checks against that same hash of "pw". The other way the code suggests is to always write t_Pass, but with the box unchecked the field is probably blank, so every plain edit would overwrite the password. Gating on NeedPass keeps the current default, where an ordinary edit leaves the password alone. The write has to come before Commit so the new hash is saved along with the other fields. The comment by the NeedPass default also needs rewording so it no longer says Pass is never written.

Edge cases: with the box unchecked, nothing about Pass changes. With it ticked and an empty password, the hash of an empty string gets stored. I'm not adding validation for that here, but the dialog's own checks are worth a look. Built-in accounts keep their read-only name, and I don't see a reason to stop their passwords from being edited.

For tests, the user-accounts test's edit action should also tick NeedPass, type "pw2", and then assert that edited.Pass equals the hash of "pw2", next to the existing P2 check. While I'm in the test file, the browser test should also cover focusing a project without versions. It will create one with Create_Project(Name(), ""), focus it in ProView, and assert that VersView and RegView both have zero rows. That pins down that the grids clear instead of keeping the previous project's rows. Whether the browser itself needs a fix for this still needs checking when the test runs.